When a DNS query returns an address record, some of the record's other typed views still decode the address bytes as if they were their own type and hand back garbage. A view that does not match the record's type should stay empty, so callers cannot misread data.

The ManagedDnsRecord constructor builds every typed view from the same record pointer, whatever the record's RecordType. The views that have a type check stay at their defaults on a mismatch. The ones without a check read the data area as their own layout. The doc comment admits this and tells callers to read only the matching view or DataRecord. That is a trap, not a contract. I want the code that builds each unchecked view to give it only records of its own type, so the gap closes in one place rather than inside each view. The doc comment then has to describe that behaviour instead of warning about it.

A test should query localhost for an address record. It should check that the address view holds the loopback address and equals DataRecord. It should also check that the text view's StringData and the WKS view's IP are null, and that the SOA view's PrimaryServer and the pointer view's HostName are empty strings.